The reward for handing a stray pet in to the shelter is written out as the number 40 in three places: the option text, the money actually paid, and the notification. If someone tunes the reward, the menu and message can drift from what the player really gets. Use one shared value so all three always agree.

Right now the stray hand-in uses a literal 40 in three spots. The menu option interpolates +{40} Crows, the hand-in handler pays via OwnMoney(40, false), and the Sod.Hud.Notify message again says +{40} Crows. They agree only because each was typed the same. Anyone changing one would likely miss the others, and the player would be told one amount and paid another.

I'll use a single ShelterReward value in all three places. It probably belongs next to the other shelter fields in this class, and I still need to check whether that file declares it. A constant keeps the current behaviour of paying 40. The Lang.F interpolation still works, because it only formats whatever value it gets. A test should check that the option label, the money gained and the notification text all show the same amount. It should also check that the amount equals ShelterReward.